Placing things along a spline by distance or by fraction lands them in the wrong place. On splines whose segments hold more than two points, positions drift off their segment. Converting a distance to a fraction never reaches the end of the spline. Converting a fraction back to a distance jumps exactly at sample boundaries. The two conversions should agree and be inverses, so that evenly spaced content really sits evenly along the curve.

The segment lookup multiplies the floored segment number by PointsPerSegment - 1 to get a point index. It then subtracts that point index from the segment-scaled value. That is only right when a segment has two points. Otherwise the local fraction comes out negative or too small. I need to subtract the segment number, which is startIndex divided by PointsPerSegment - 1. Integer division is exact here, because startIndex is always a multiple of that divisor.

The distance table has one sample more than it has intervals, yet the distance-to-fraction mapping divides by distances.Length. The last sample therefore maps below 1, so both the start marker and the step must use Length - 1. The reverse mapping uses fraction % fractionUnit. At an exact boundary this gives zero, and with endIndex coming from a ceiling it returns the previous sample's distance. Float modulo adds further noise. Computing the lerp factor as fraction * (Length - 1) - startIndex gives 1 on boundaries and still 0 at fraction 0. A test should check round trips at 0, at 1, at sample boundaries and at segment boundaries.